When a scene object is destroyed while one of its asynchronous instantiation coroutines is still running, the coroutine fails at the end with an error because it tries to activate an object that no longer exists. Loading should finish cleanly in that case and still complete the progress bar and cleanup.

Three coroutines in ObjetoInstanciado finish the same way. After their yield loops they call GO.SetActive(true), set ProgresoSlider.value to 1f and clear ObjetosInstanciadosCargaAsincrona. Because these coroutines yield across frames, GO can be destroyed before the loop ends, for example by a scene change or by user action. Unity's overloaded equality then treats GO as null, and SetActive throws. The slider never reaches 1 and the list is never cleared, which probably leaves stale entries for the next load.

I plan to guard only the activation with Unity's implicit bool check, `if (GO)`. That check catches destroyed objects as well as true nulls, which `?.` would not. The slider update and the Clear still run. I'm not adding an early return or a check on every yield, because the cleanup should always happen. ProgresoSlider could also be destroyed and may need the same guard, which still needs a look. A test should destroy GO in the middle of the coroutine and confirm there is no exception and the list ends up empty.